When a trend reports a cartridge size of zero, its fill-level field is flagged with a generic "bad" quality. Downstream consumers cannot tell this apart from other failures. The field should be marked specifically as out of range, matching the reason already given.

Today, when the trend mapper sees CartridgeSize equal to 0, it still emits FillLevel but builds it with QualityIndex.Bad and QualityReason.OutOfRange. The reason is already precise. The index is generic, so anyone filtering on quality index sees the same "Bad" used for unrelated problems. Mappers elsewhere are moving away from Bad and Invalid. Out-of-range speeds are getting OutOfRange/OutOfRange. Undefined or failed readings are getting CannotBeDetermined with InvalidValue or Undefined. This field should follow that scheme. Since the condition really is an out-of-range value, QualityIndex.OutOfRange fits better than CannotBeDetermined.

The value, the condition and the other fields stay the same; only the index changes. The field is still emitted when CartridgeSize is 0, so the field set stays stable. A test should map a trend with CartridgeSize 0 and assert that FillLevel carries QualityIndex.OutOfRange and QualityReason.OutOfRange. It should also map a nonzero size and assert that FillLevel is built without explicit quality flags. Any consumers that match on QualityIndex.Bad probably need a look.